In fTraitementClick, the local variable holding each argument's value plus one is called ancienIndex ("old index"). It is not an old index, and the name misleads anyone reading or maintaining the method. It should be renamed so it says what it holds, with behaviour left unchanged.

fTraitementClick loops over the arguments. For each matching one it converts arg.Value with Convert.ToInt32, adds one, and writes the result as a string into the Resultats entry at the same index as the argument in Params. The comment gives "4" becoming "5" as an example and says a non-numeric value throws and the method returns -1. The local that holds the incremented number is named ancienIndex. That suggests a previous position in a list, but it is really the argument's value plus one, which confuses readers.

I am only renaming it, to valeurPlusUn. This keeps the French naming used by the surrounding code and says exactly what the variable contains. The declaration and its two uses inside the method change together. The variable is local, so nothing outside the method is affected. Existing tests, if any, should still pass. A check that "4" gives "5" and a non-numeric value gives -1 would confirm the behaviour is unchanged.